The duplicate file-insertion mode has no test. A maintainer wants coverage showing that duplicating a document type with the insert location set to the end appends a copy of each matching document after the last one, and that the copy is marked as duplicated. It should also cover what happens to the underlying file on disk, so a regression in batch handling gets caught.

The test class already exercises other insertion paths, such as the one where a local path comes from an extraction field. The duplicate type, set up through FileInsertionSettings with FileInsertionTypes.Duplicate and configured by casting FileInsertionTypeObject to FileInsertionTypeDuplicate, has no test of its own. I build a batch from a single "1_scan.pdf" in a fresh folder. I set DocumentTypeName to "unclassified", on the assumption that NewBatch leaves documents unclassified (worth checking). Then I run FileInserter.Execute with InsertLocations.End and a plain FieldPopulator.

The test should pin down several things. The count goes from one to two. The second attachment has OriginType Duplicated and the first does not, which fixes the order for End. The behaviour I expect from the inserter, and still need to confirm, is that the source file is renamed with a "_dup" suffix. So I assert that "1_scan_dup.pdf" exists in the folder and that both documents' first Media entry points at that path, not at the old name. No production code needs to change. I only need to use the existing helpers and the using-disposal pattern for the inserter.